The punctuation rules treat U+0085 as the single-character ellipsis. That code point is actually the Unicode "next line" control character, not an ellipsis. Text that contains a real ellipsis character (…) is not seen as ending a sentence or as punctuation, and "..." gets collapsed into an invisible control character. The rules should use the proper Unicode ellipsis everywhere.

Right now "\u0085" does the ellipsis job in several places. It is in `_punctuation`, in `_punctuations`, and in `_endOfSentenceCharacters`. The normalising step turns "..." into that character before it strips duplicated punctuation, and the reverse step turns it back into "...". U+0085 is NEL, a line-break control, so it is the wrong code point. A genuine "…" coming from user text or content is never recognised. `_wordSeparators` is built from `_punctuation`, so a real ellipsis also fails to split words. Worse, any NEL already in the input is silently turned into three dots on the way back. The fix is to use U+2026 consistently in every one of those spots. If I changed only one spot, the collapse and the expansion steps would no longer match.

The duplicate-removal loop walks `_punctuations`. Once the loop covers U+2026, repeated real ellipsis characters probably get deduplicated too, which seems acceptable. Elsewhere I still need to look for any other literal U+0085 used as an ellipsis. A test should pin three things down. First, "..." survives the round trip through both transformations. Second, a sentence ending in "…" counts as ending the sentence. Third, a stray U+0085 in the input is no longer expanded to "...".